The alliance UI tests carry their own private copies of common walk-throughs. The territory tests have their own way of opening alliance Manage. The caravan, reinforce and map-lookup tests each have their own way of joining Silver Hawks. The copies have already drifted apart. One searches for "hawk" and another does not. One ends with the screens closed and another ends by going home and checking the player is in the city. The same player action should be written once, in the shared alliance steps, and behave the same in every test that uses it.

In the territory test class, a private OpenManage closes the open screens with WayHome.CloseScreens. It then waits for MainUIView and passes Scene.Screen() as the failure message. After that it clicks the League button, waits for Btn_Manage on AllianceView, clicks it, and asserts that AllianceManageView is shown. AllianceSteps already has an internal OpenManage that does nearly the same thing but has no MainUIView wait. So the territory tests are calling a duplicate that is slightly stricter than the shared one.

I won't delete the private helper and let callers fall back on the looser shared one. Instead I'm folding the MainUIView wait, together with the doc comment, into AllianceSteps.OpenManage, and pointing the three territory call sites at it. Without that wait, the League click could land while a closing screen still covers the main UI. The failure would then surface later, as a missing Btn_Manage, which is harder to read than a failed MainUIView check that prints the screen. Every other caller of the shared OpenManage now gets that wait too. That only makes them stricter, and it probably affects no passing test.

Silver Hawks gets the same treatment. The shared JoinSilverHawks takes the most thorough path. It logs in, leaves the current alliance, and searches "hawk". It finds the row by its NameLab through Row and taps the row's Btn_Join. It waits for allianceId "A20001", then goes home with WayHome.Go and asserts AtHome. Callers that relied on CloseScreens alone now end in the city, which the map tests expect anyway before EnterMap. The caravan copy checked by the first item's name and that "Stone Guard" was absent. Matching by row is more robust to list order. The map-lookup copy was internal, so other classes may call MapLookupTests.JoinSilverHawks. Those callers need a look and must switch over as well. That class's private Rally is also going, and its calls move to RallyAndShareTests.Rally.

No new test is needed here. The existing territory, caravan, reinforce and map-lookup tests should still pass through the shared steps. If any of them were flaky, the MainUIView wait should make a failure point at the screen that is actually shown.